Every element table (radiators, sprinklers, fire-protection parts, collectors, pipes, panels, solar panels) has to wrap each field enum in CInt before reading or writing the field-value table passed to the detail dialog. If anyone forgets, the value is silently lost, because a boxed enum key does not match an integer key. Callers should be able to use the enum members directly and still reach the same entry.

Right now ShowInsertForm builds a plain Hashtable and presets Codice and Pagina with keys like CInt(eArcRadiatTi.Codice), then hands it to frmDettagliElemento. Hashtable compares boxed keys with Equals, and a boxed enum is never equal to a boxed Integer of the same value. So the CInt is what keeps these entries readable by code that probably indexes by integer position. It is a convention, not a guarantee. I'd rather fix the key type once than keep auditing casts. So I'm introducing clsMappaCampi, a Hashtable subclass that normalizes any enum key to its integer value in Item get/set, Add, Contains/ContainsKey and Remove. Declaring the variables as Hashtable keeps every signature that takes a Hashtable unchanged.

The same swap goes into each element table's ShowInsertForm, and the CInt casts come out. The panels code reads frmDettagli.Valori(eArcPannTi.SpessoreStd) with an enum key, and the pipes code reads CurrentRecord.Item(eArcIsolTi.Codice) the same way. Both only work if Valori and CurrentRecord are also normalizing maps, so those still need a look. So do the places that build a fresh Hashtable from the dialog values. Tests should pin down four things. An enum write must be readable with an integer key, and the reverse. Add must reject an enum key and an integer key of the same value as duplicates. Non-enum keys must behave as before.